The data grid cell classes use meaningless names: the `OnCostChanged` handler's parameters are `A_1`/`A_2` in one class and `a`/`b` in another, and a local is called `nullable`. Give them conventional, descriptive names so the code reads clearly. Behaviour must not change.

The handler `OnCostChanged` takes `object A_1, DeckCard.CostChangedEventArgs A_2` and just calls `UpdateValue()`. Neither argument is used, but the names give no hint of what they are. A sibling cell class has the same handler with parameters `a` and `b`. I'll rename both to the standard `sender, e` pair so the two classes agree with each other and with the usual .NET event-handler shape. In the value-update method, the local that holds `this.Limit.Quantity` is called `nullable`, which only describes its type. I'll rename it to `quantity`.

This is a rename only. The condition stays exactly as it is: the value is set true when `GetValueOrDefault() != 0 || !HasValue`. The existing comment does not match that condition: under it, a null count sets the value true. Parameter names don't affect how the handler is subscribed as a delegate, so nothing else needs to change. The one case to watch is a caller that passes arguments by name, so I'll search the project for named arguments to these handlers before renaming.